Cancelling the drawing panel does not undo anything: strokes painted after the last apply still stay on the mesh after Cancel. Cancel should put back exactly the texture from the last apply, so users can try a stroke and throw it away.

When the panel's changes are applied, BrushSystem sets besoManager.recorded_Texture to drawMesh.texture itself, not a copy. The comment there says this on purpose: later painting also changes what CancelPanel restores. So the recorded texture and the live one are the same object. Every stamp after an apply also paints the saved state, and Cancel has nothing older to go back to. My plan is to keep storing the painted texture at apply time and have the panel paint on a fresh copy of it each time it opens. Copying at apply time would also work, but copying when the panel opens keeps the recorded texture the same object that was applied. I will rewrite the comment so it matches.

I still need to check how OpenDrawingPanel and CancelPanel assign drawMesh.texture. I also need to check that the replaced copy is cleaned up, not leaked. The test opens the panel, stamps at 40,40, applies, reopens, stamps at 80,40, cancels and reopens. Its red channel should be below 1 at 40,40 and exactly 1 at 80,40.